The encoding-format enum should not carry its own WAV member and doc note. Its values should be the engine's format codes, like the other enums the tests cast from engine constants. A fresh EncodeFormatsMan must still start recording, CD ripping and exporting on format 0, as it does today.

Today enumEncodingFormats declares one member, ENCODING_FORMAT_WAV = 0, with a summary saying WAV is the default of EncodeFormatsMan. The three public fields m_nForRecording, m_nForCdRipping and m_nForExporting are each set to it explicitly. The tests in the other files treat enums as thin wrappers over engine codes, casting djWrapper constants into enumCdActions or enumCdStatus. So a hard-coded member here probably duplicates what the engine defines. I am emptying the enum and dropping the explicit initializers, because an enum field with no initializer defaults to zero anyway. The starting value stays (enumEncodingFormats)0, exactly what the WAV member held, so nothing changes at runtime.

Any other use of ENCODING_FORMAT_WAV in the project still needs a look, since those uses would stop compiling. They should probably take a cast from the engine's constant instead. The other fields, such as m_nResampleMode and m_nResampleCustomFrequency, keep their initializers. A test should check that a newly created manager reports 0 for all three format fields.